The form's designer code sets the border side on the `tmpPage` and `navHeader` controls using a qualified `ZenraRia.NavCtrl` name. That name probably does not resolve here, so the form may not build or open in the designer. Both controls should keep borders on all sides.

Right now the initialisation code sets `Border_Side` on `tmpPage` and `navHeader` to `ZenraRia.NavCtrl.EnumBorderSide.All`. The rest of each block (`BtnText`, `Dock`, and the gradient mode or font) stays as it is. The likely cause is that `EnumBorderSide` is not declared under that namespace path in this project, or that the `ZenraRia` qualifier is shadowed. Either way, the qualified reference is probably what breaks the build.

I'll switch both assignments to the simple name `EnumBorderSide.All`. It then resolves through the file's own namespace or its using directives. I still need to confirm that exactly one `EnumBorderSide` is visible from this file; otherwise the simple name becomes ambiguous. Writing in the correct full namespace or adding a using alias would also work, but the short form matches how the enum is probably referenced elsewhere. The designer may rewrite this code if it regenerates it, so I should check that it does not bring the old qualifier back. Other designer files using the same qualifier also need a look. To verify, the project should compile, the form should open in the designer, and both controls should still draw borders on every side.